The coroutine in VideoManager that runs when a video ends with GoToNextLevel set, or when the player skips, has a name suggesting it loads a scene manager. What it actually does first is stop the video and show the loading page. It should be renamed to say that, with no change in behaviour.

Right now, when the video finishes and GoToNextLevel is true, VideoManager starts the LoadSceneManager coroutine. The skip handler calls StopAllCoroutines and then starts the same coroutine, so the step does not run twice. The coroutine stops video_player and activates LoadingPage, and probably carries on to the next scene after that. The name reads as if it loads or builds some scene manager, which misleads anyone tracing the skip or end-of-video path. I am renaming it to ShowLoadingPage and leaving the body alone. I considered splitting it into separate show and load steps, but the logic is fine; only the name is off. This belongs with the same readability pass as renaming tempclipnumbers to playingclipnumber in ClickChangeSound.

Both call sites pass the method directly to StartCoroutine, so the compiler will catch any reference I miss. A string-based StartCoroutine("LoadSceneManager") elsewhere in the project would not be caught, so I still need to search for one. The method is private, so inspector-wired events probably cannot point at it. For testing, I want to confirm two things still hold: ending a video with GoToNextLevel set shows the loading page, and skipping mid-video shows it exactly once.